The workshop illustration code still uses bare magic values. Slot 10 marks the enlarged wings, and the seam direction compares the essences by the raw strings "blood" and "magic". Elsewhere in the workshop these literals are being replaced by shared named definitions. This file should use them too, so the wings check and the essence lookup can't drift if the slot order or essence ids change.

Right now the thumbnail loop enlarges wings by checking `slot == 10` before scaling by 2.35. That 10 only works while the wings kind happens to sit at that index. The stitch drawing bends the seam upward when `part.Value("blood", modifiers)` exceeds the magic value, so the essence ids are spelled out inline. The rest of the workshop UI is switching from numbers like 13, 23 and 10 to constants from WorkshopRound, WorkshopOrdersSO and friends. This file should follow suit. I'll compare the slot against the wings kind from WorkshopPartsSO.Part.Kind cast to int, and use the BLOOD and MAGIC constants from WorkshopEssencesSO.

I still need to confirm that Крылья really has the underlying value 10. If it doesn't, the enlarged thumbnail would move to a different part. The same goes for the essence constants: they must hold exactly the strings that Value looks up, or the seam bend would silently flip. JOINTS indexing by slot and the rest of the logic don't change. A test should check that a wing piece is still drawn at 2.35 times the size. It should also check that a part with more blood than magic still gets the upward stitch.